Several aircraft kneeboard setups go wrong. The MiG-21bis device declaration is never replaced, because the start text searched for does not match the line in the game file. When reading or writing the game file fails, setup carries on with a half-written temp copy and can overwrite the original with it. Preparing the device init file consumes the backup, so later runs and the lite-mode restore lose the original. Aircraft listed with an " (FC3)" suffix that have their own module folder are set up under the suffixed name. All of these should work reliably.

Today ReplaceSpecialAircraftKneeboardFiles cuts a paragraph into a temp file with RemoveFileParagraph, optionally inserts replacement lines, and copies the result over the original. RemoveFileParagraph opens a StreamWriter and a StreamReader without disposing them. If anything throws, it shows the message and still returns the temp path. The caller cannot tell a failed cut from a good one. It then goes on to overwrite the game file with whatever was written before the failure, and the handles stay open until they are collected. I want a failed cut to leave the original untouched. RemoveFileParagraph should return null from its catch, and the caller should stop when it gets null. I'll put both streams in using declarations so they close even when an exception escapes. The existing explicit close calls inside the try are harmless alongside that. The sibling helpers in the other view models are being changed the same way, returning false and bailing out, so this keeps the pattern consistent.

The MiG-21bis case fails for a different reason. As the comment beside the call says, the start marker and the "}" end marker must match whole lines exactly. The marker "--/ N / feb 2014" has spaces that, as far as I can tell, the real line "--/N/ feb 2014" does not have. So the start is never found and the dofile replacement is never put in place. I'll correct the marker text rather than loosen the matching. Whitespace-tolerant matching is tempting, but every other marker in these files relies on exact text, and a looser match could catch the wrong block. The rule that a second start line met while already cutting is handled by the start test coming first stays as it is.

In the branch that prepares the device init file before inserting, the code calls RestoreDefaultFile(_deviceInitPath, _backupDeviceInitPath). Going by how it is used elsewhere, that probably moves the backup back over the live file and so leaves no backup behind. The next run, or the lite-mode restore, then has no original to go back to. What I actually need here is only a fresh copy of the original. So I'll copy the backup over _deviceInitPath with overwrite on, guarded by File.Exists, and leave the backup in place. I still need to check that nothing after this point expects the backup to be gone.

For the FC3-suffixed entries, each branch checks for a folder under Mods/aircraft and, if it exists, calls SetupKneeboard with aircraftname as it is. That passes the display name with " (FC3)" into setup, while every other aircraft is set up under its plain name. I'll pass aircraftname.Replace(" (FC3)", "") in all eight of those branches. I'll leave the else branches alone; they handle the FC3 path differently and need a separate look. The directory check itself also still uses aircraftname, and I should confirm that it points at the intended folder.

Elsewhere the overlay mask copy is being limited to the matching aircraft, and the device init stream handles get using and an early return on error. Those are separate files but belong to the same effort.

Tests should pin down several things. A MiG-21bis device file containing the exact "--/N/ feb 2014" line through "}" should come out with that block replaced by the single dofile line. An unreadable or locked source file should leave the original byte-for-byte unchanged. Running the device init preparation twice should leave the backup present both times, and lite-mode restore should still work after that. A suffixed aircraft with a module folder should reach SetupKneeboard under the stripped name.